The config class has many single-use local variables: values computed once, stored, and read on the next line or a few lines later. Examples include the site, country and city held while building the request query prefix, the host name in `getIP`, the language type in `GetLangName`, the per-item JSON strings when saving notifications and history, and the path parts in `InitLoadedList`. They make the code longer and harder to scan. I want these simplified in place, with no change in behaviour. The query string, the saved config contents and the file paths must stay exactly as they are now.

Right now the prefix builder reads `V.Site`, `GetCountry()` and `GetCity()` into locals near the top of the method. It then runs the `V.UserId` block and finally concatenates those locals into `pre`, together with serial, platform, project, version, lang, modelver, appver, ip and size. Elsewhere the pattern repeats. `getIP` declares `ipv4` and assigns it on the next line. `GetLangName` stores `GetLang()` only to switch on it. The notification and history save loops build a `jsonNotify` or `jsonHistory` string only to add it to a list. The default config builds an empty `notifyList` only to call `ToArray()` on it, even though the history entry beside it already uses `new List<string>().ToArray()` inline. `InitLoadedList` joins `UI_DATA_PATH` and `"diystat.dt"` through a `dir` variable. None of these locals is reused, so the plan is to inline each one at its single use.

The one inlining that needs real thought is in the prefix builder, because it moves work to a different point. Today `V.Site`, the country and the city are read before the `V.UserId` branch runs. After inlining, they are read during the final concatenation, after that branch. The order of the reads also changes: city now comes right after platform, and country and site come later. The comment there says country and city come from the stored config, not from `V.Country`/`V.City`. So before I commit to this I need to check the `V.UserId` branch and the helpers called between these reads (`GetPlatform`, `GetLangName`). None of them may write `V.Site` or the stored country or city, or have side effects that `GetCountry`/`GetCity` depend on. If something does, I keep the early captures for that part.

In `getIP` I want to write `Dns.GetHostName()` rather than the fully qualified `System.Net.Dns`. That only compiles if the file already has a `using System.Net;` directive, which I still need to check. If it is missing, I either add it in this same file or keep the qualified name. I also need to confirm that no other `Dns` type is in scope that would make the short name ambiguous. The `Debug.Log` of the host name and the code after it stay the same.

I prefer plain inlining over other tidy-ups the code seems to invite. I could merge the two near-identical history save loops into a helper, or use LINQ `Select` for the JSON conversion, but both go beyond the task and would make review harder. The empty-list cases could become `new string[0]`. For now I match the existing `new List<string>().ToArray()` form so the two adjacent lines read the same. The `null` guards around `V.m_Notifications` and `V.m_History` stay as they are. Only the body of each loop gets shorter.

For tests, the main thing to pin down is that the prefix string is byte-for-byte identical for a fixed config, both with and without `V.UserId` set. The field order has to stay serial, platform, city, project, version, lang, modelver, country, appver, ip, site, size. A fresh default config should still save empty Notification and History arrays and an "all" subscription. Saving notifications and history should give the same JSON strings in the same order. `InitLoadedList` should still read `UI_DATA_PATH + "diystat.dt"` when that file exists.